The test suite and the example program each make their own fresh database from the shipped table script, with two copies of the same setup code that have already drifted. The tests' copy does not resolve |DataDirectory| in the database path before deleting the old file, so a stale database can survive. Tests should get their database exactly as the example program does.

Today TestDatabase.CreateFresh reads the bidfilesellEntities connection string and pulls out the SQLite provider string. It deletes the DataSource file as written, then runs TaskModel.sql in a transaction. Program.CreateDatabase does the same work, but it first replaces |DataDirectory| with the base directory. If the configured path uses that token, the tests probably never delete the real file, or File.Delete rejects the path. Either way they may run against leftover rows rather than a clean schema. The cause is plain duplication: one copy resolves the token and the other does not.

I could patch the single Replace call into the test code, but that leaves two copies free to drift again. Instead I'll move the program's version, which is the correct one, into a shared static Database class with the connection string and CreateFresh. Both the program's Main and TestDatabase will call it, and that file has to be compiled into both projects. Their now-unused System.Configuration, EntityClient, SQLite and IO usings go. A test should pin down that calling CreateFresh after rows were written leaves empty tables.